Loading the invoice items for a pick batch should no longer attach each item's current location in the store to the result. The store-specific location lookup is being taken out of that query. Its dedicated test therefore describes behaviour that no longer exists and should go.

Today the test PickBatchItemsTakeTheLocationInTheCurrentStore calls SqlFactory.GetInvoiceItems(5, 2, 3). It asserts the exact SQL: a select from vw_InvoiceItems with a left outer join to vw_PreProductLocations on product id, SalesItemTypeId = 0 and StoreId = 2. That join adds CurrentLocationId and CurrentLocation, and the query filters by InvoiceId and BatchNo. Once the factory stops producing that join, or its parameters change, this assertion cannot hold. It pins a shape we are deliberately abandoning, so I delete it rather than rewrite it.

The other SQL tests in this class stay as they are, including the one checking the InvoiceItems filter on OutletId and Id. Callers of GetInvoiceItems, and anything reading CurrentLocation or CurrentLocationId, still need a look elsewhere in the project. If a replacement query emerges, it probably deserves its own exact-string test, like the one removed here.